After an NPC AI behaviour is reset, it breaks. Reset clears the target selector that was assigned in the inspector, and it also clears the cached attention data. Later ticks, target events and aggression checks then act on null references. A reset behaviour should keep working exactly like a fresh one.

Reset currently nulls attentionData and targetSelector and zeroes currentScanTick. Nothing I can see here restores them afterwards. Tick reads attentionData.target right away. The event handler and CheckForAggressionTarget use attentionData and targetSelector.AllowedAttackTargets. Any of these called after a reset will probably throw. targetSelector is configured in the inspector, so clearing it in Reset discards authored data that nothing can recreate. attentionData, by contrast, is shared data that GetSharedData<DataAttention>() can fetch again.

So I stop clearing targetSelector in Reset and add a comment saying why it stays. I keep nulling attentionData so a stale reference is dropped, and each entry point lazily fetches it again with ??=. This covers Tick, the event handler after its early return, and CheckForAggressionTarget. I prefer this over fetching inside Reset, because the shared data may not be ready at that point. Where attentionData is first assigned still needs checking. A test should call Reset, then Tick and CheckForAggressionTarget, and confirm there is no exception and the same selector rules still apply.